When a Java lambda's parameters have no declared types, the converter can only work out those types when the call the lambda is passed to has a simple receiver. Receivers such as chained calls or calls whose arguments contain spaces or commas are missed. The parameters then have no known type, so calls made on them inside the lambda are not mapped to their C# equivalents. Lambda parameter types should be inferred whatever the receiver expression looks like.

Today `LambdaParameterTypes` finds the call that encloses the lambda. It walks back to the unmatched `(` and then matches the text before it against `(?:([\w$.\[\]()]+)\.)?([\w$]+)\s*$`. That character class cannot balance parentheses and stops at whitespace and commas. A receiver like `map.get(a, b)` or a call chain split across lines therefore yields a partial receiver or none at all. `context.TypeOf` then returns nothing useful, and no parameter types come back. `_g1473.Receiver` already reads a receiver backwards properly for the mapping rules, so I will use it instead of a second, weaker regex. The regex now only captures the member name and an optional dot, with whitespace allowed after it. If the dot is present, I call `Receiver` on the text before the `(`, at the position just past the dot. The `Collections.sort/max/min` special case, which takes the first argument as the receiver, keeps working because `Receiver` should still return `Collections` there.

I also make the method internal. `ConversionContext` can then record untyped lambda parameters as declarations, so later `TypeOf` lookups on those names inside the lambda body resolve. Tests should cover a lambda passed to a chained receiver with a multi-argument call, a lambda after a dot followed by a newline, and the `Collections.sort` path.